The UV setup in CarLine clutters each V-coordinate expression with a cast that does nothing. It is harder to read than it needs to be. I want it trimmed so the intent stays obvious, and the produced UVs must stay exactly the same.

For each path corner, CarLine writes two UVs. U is 0 and 1 across the width, and V is the corner index divided by the number of corners minus one. The comment spells this out: three corners give 0, 0.5 and 1. Both operands of that division are cast to float today. The left cast is the one that matters, because it turns the division into float division instead of integer division. With i already a float, C# promotes the int divisor (path.corners.Length - 1) on its own, so the second cast adds nothing.

I drop only the cast on the divisor in both UV lines and keep the one on i. Dropping both casts would bring back integer division and flatten V to 0 for every corner except the last. The results are bit-for-bit identical, including the degenerate single-corner path, whose division by zero is untouched here. A test could build a three-corner path and check that V comes out as 0, 0.5 and 1 on both edge vertices.